The code in InventoryPanelScript that resets the item list's horizontal offset is harder to read than it should be. It computes a delta and adds it back onto posX, and it needs a worked example in its comment to be understood. The reset should read plainly: x goes to zero and y stays as it is.

Right now the method reads the anchoredPosition of the items RectTransform into posX and posY. It then computes n as 0 minus posX. If n is not zero, it writes back a new Vector2 of posX plus n and posY. Since posX plus n is always 0, the whole thing just sets x to zero. The roundabout arithmetic needed a comment with a worked case at -340 to explain it. I'll write the intent directly: if posX is not 0, assign a Vector2 with x at 0f and y at posY.

Checking posX against zero matches the old check on n, because n is zero exactly when posX is zero. So the guard behaves as before and still skips the assignment when x is already at rest. Floating-point results should be the same, and could even come out more exact, since 0f is now written directly instead of being reached through a sum. A test should cover two cases. With a nonzero x, for example -340, the position should become (0, y) with y unchanged. When x is already 0, nothing should be written.